Two projectile problems need fixing. First, when a projectile is configured to synchronise its death position, the recorded hit offset for the first entity it hits does not reflect where the projectile actually is relative to that entity, so clients show the impact in the wrong spot. Second, lead-targeting against moving ships mispredicts the intercept time, so aimed projectiles miss. Both hits and aiming should line up with what players see.

When a pending hit is resolved, the first entity's UID goes into HitData.HitEntityUIDs and its offset into RelativeHitPositions, always taken from pendingHit.RelativeHitPosition. For projectiles with SynchDeathPosition set, the death point that matters is the projectile's own Position. So I look up the entity once through ClientManager.EByID and, in that case, take the offset from its DisplayState.Position. Projectile X minus entity X becomes the offset's X, and projectile Y minus entity Z becomes its Y, because the entity's ground plane is X/Z. The other hit UIDs and the non-synching path keep using the pending offsets, so the two lists stay the same length. A test should check that a synching projectile's first offset equals its position minus the entity's displayed position.

In the lead-targeting math, a = projectile max speed squared minus target speed squared and c = -dist², but b is built from the projectile's MaxSpeedOfProjectile. The linear term comes from the target's motion, so b should use the target's speed, √VelocityMagnitudeSquared, times dist and velocityMultiplierForTarget. Only b changes. A test should compare the predicted intercept time against a simple moving-target case.